When a GRV is received, or a GRV line's unit count is edited, stock on hand is updated with the raw unit figure from the goods record. For products whose database balance is held in a different measure than units, this posts the wrong quantity. Stock adjustments from GRVs should be posted in the product's database balance measure so stock levels stay correct.

Both GRV paths currently hand a unit count straight to SdhProduct.UpdateStockOnHand as both balance arguments. When a line changes, that count is lGoods.BalanceAvail minus pOldNumUnits. On receipt, it is lGoods.BalanceAvail. UpdateStockOnHand probably expects a value in the product's stored balance measure, not in units. Any product where the two differ ends up with a skewed stock figure. The fix is to convert the unit delta for each GoodsOnHand row before posting, using the product itself. I look the product up with SdlCache.GetProduct(lGoods.ProductID) and pass it with the unit amount to a units-to-DB-balance helper. It is cleaner to compute the converted value once and reuse it for both balance parameters than to repeat the conversion inline.

I leave the audit text as it is, in units, since it tells users what changed. One edge case is a ProductID that is not in the cache. I need to check how the helper treats a null product, and whether it passes the value through unchanged or throws. Negative deltas, where a line is reduced, must convert with the sign kept. A test should use a product whose balance measure differs from units and check that both the receipt path and the line-change path post the converted amount.